A number of gameplay scripts in the skill, buff and level code carry `using` directives for namespaces they no longer reference. These add noise, produce IDE warnings and imply dependencies that don't exist. Clean them up so each file imports only what it actually uses.

This file imports `selneRo.Project.Assets.Scripts.GameLogic.Skill.Action`, `selneRo.Project.Assets.Scripts.UI` and `xGameData.Buff`, but as far as I can tell nothing in it resolves a type through them. It still relies on the other namespaces, such as ConcreteCharactor, Skill, SkillEffect, Invokers, LevelUtility, `xGameData.Charactor`, DataManager and UnityEngine, so those stay. The same kind of dead imports appear across the invoker, skill effect, buff and level module files, so I'm sweeping them together rather than fixing one file.

Deleting directives instead of reorganizing or sorting them keeps the change purely subtractive, which makes it easy to review. The main risk is an extension method or an ambiguous type name that only resolves because of a directive that looks unused. I still need to confirm that each file compiles in the Unity build, including any editor-only or conditional code. There is no behavior to test. A clean compile is the check that matters.